When the login endpoint returns an HTTP success, but its body is empty, "null", or not valid JSON, the client's login call throws instead of coming back as a failed response. The method should report failure with a message in these cases rather than crash the caller.

At present, on an HTTP success the code deserializes the body into an ApiResponse<Uri> with JsonConvert.DeserializeObject and reads loginApiResponse.Successful straight away. A body of "null" or an empty string probably deserializes to null, which gives a NullReferenceException. Malformed JSON makes Newtonsoft throw a JsonException subclass. The surrounding try only catches HttpRequestException, so either error escapes to the caller. The existing pattern is to turn failures into response.Successful = false plus a message, and I want these cases to follow it.

I'll add a null check before reading Successful and use loginApiResponse?.Message in the else branch, so a null body becomes a failure with a null message. That is acceptable, though possibly worth revisiting. I'll also add a catch for JsonException that mirrors the HttpRequestException handler. A blanket catch of Exception would hide real bugs, so I'm keeping it narrow. Tests should cover three bodies on an HTTP success: "null" must give Successful false, invalid JSON must give Successful false with the exception message, and a valid success must still set Location.